The robot-launch dialog never reports a timeout. When the 30-second timer fires while the background load is still running, the dialog goes on as if the load had finished. The "ACK READY CTRP" reply and the broadcast search can also leave their UDP port bound, especially after a failure, so a later send or search on the same port breaks. The wanted outcome is a dialog that shows "タイムアウトしました。" when the timer fires, and sockets that free their ports.

In backgroundWorker1_DoWork, the owner's SetupData runs, then update_dgvMainList, then a one-second sleep, and the worker never looks at CancellationPending. timer1_Tick probably calls CancelAsync. A BackgroundWorker only reports Cancelled to RunWorkerCompleted when DoWork sets e.Cancel, so the completion handler can't tell that a timeout happened. I can't stop SetupData partway through. I can check CancellationPending after it and return with e.Cancel set, which skips the grid update. A cancel can also arrive during the update or the sleep, so at the end I set e.Cancel from CancellationPending as well.

The UdpClient in udp_AckReadyCtrP is bound to Form1.selfport and is never closed, so the port stays held until finalisation. Putting it in a using block releases it right away, even when Send throws. In the broadcast loop, brcle.Close() runs before brcle.Client.Dispose(). Close disposes Client and clears it, so the next call probably throws a NullReferenceException, which is caught and only logged. If Send or Disconnect throws, the socket is never closed, and the next pass can't bind the same port. I'll dispose Client before calling Close, and add a finally that closes brcle. Close can be called twice without harm, so the extra call in the normal path is fine.

The tests should pin down two things. First, calling timer1_Tick while the worker is still loading should end with label1 reading "タイムアウトしました。". Second, after udp_AckReadyCtrP sends "ACK READY CTRP" to a loopback listener, no active UDP listener should remain on Form1.selfport.